Each time the service reads a memory figure for the scan module's diagnostic summary, it creates a new performance counter and never releases it. The service runs for long periods and writes this summary repeatedly, so every memory reading should open a read-only counter and release it once the value is taken.

Today the private Value helper builds a new PerfCounter for the given category and counter on each call, using the scan module's process name as the instance. It calls GetValue on it and then drops it. Megabytes goes through Value for every memory figure in the summary, so each summary creates fresh counters without disposing them. I would need to look into PerfCounter to see what it holds. Whatever that is, this call site never cleans it up. The long-lived _cpuCounter field is a different case and I am leaving it alone, because it is meant to persist between CPU samples.

I could make PerfCounter disposable and wrap the call. For a one-shot read it is simpler to use PerformanceCounter from System.Diagnostics directly. I open it read-only with the same category, counter and instance name, take NextValue, and dispose it in a using block. For raw memory counters the first NextValue is the actual reading. That would not hold for a rate counter, but the helper is only used for megabyte figures. A test should call the summary several times while the scan module runs. It should check that the memory values still come through as megabyte text and that the counters do not pile up.